On first start, the language picker does not save the player's choice faithfully. Picking the first language (English) is stored as the second one, so the game comes back in the wrong language. Whatever index the player submits should be stored as is, and after the next launch the game should show that language.

Right now `onSubmit` in the localization changer never writes the dropdown's value. It only checks whether `LocalizeIndex` is 0 or missing, and if so sets it to 1. That default-to-one logic cannot tell "nothing chosen yet" apart from "chose the first locale", so index 0 can never be kept. I'll have the submit handler store `dropdown.value` directly. An unset key and a stored 0 still read the same, so whatever seeds the default should probably be checked. I'm not adding a guard here, because a guard is exactly what breaks the real choice of 0.

The existing test only sets the dropdown to 2 and never clicks submit. That hid the bug, and it also leaned on the Hindi translation of the T&C string. I'll turn it into a theory over two cases: (2, Hindi (India) (hi-IN)) and (0, English (en)). Each case sets the dropdown and then invokes `onSubmit`. It asserts that `LocalizeIndex` equals the choice. After reloading Login, it asserts the picker canvas is inactive and `currentLocal` shows the matching locale. The index-0 case is the one that pins the fix.